When the soft input panel is open, the form's background control gets the wrong bounds whenever the form is not at the screen origin. It should exactly cover the part of the visible desktop that the panel leaves uncovered, in the form's own client coordinates, wherever the form sits.

The layout code sets the background's Bounds to ClientRectangle while sip.Enabled is false. Otherwise it uses background.RectangleToClient(sip.VisibleDesktop). The comment says the intent is to convert the visible desktop to form coordinates. But Bounds are expressed in the parent's coordinate space, and the code converts relative to the background control itself. Once the background has moved away from the form's client origin, the conversion subtracts the background's own offset as well, and the rectangle drifts. The fix is to call the form's RectangleToClient. That matches the comment and does not depend on where the background currently is. The check that sets Bounds only on a real change stays as it is.

The test places a form manually at (30, 40), so screen and client coordinates differ. It turns off sip_auto_disable, enables a SoftInputPanel, and raises activation twice. The second pass matters: with the old code the background's new offset would shift the result again. Mono reports no active window when there is no window manager, so the test form needs a helper that calls OnActivated directly. The assertion compares the background's Bounds with form.RectangleToClient(panel.VisibleDesktop). The panel is disabled again in a finally block.